The system-management page has no constructor and no load handler. When the host opens it, the mail-account grid is empty, and so are the currency box and the exchange-rate refresh interval. Nothing is offered as a program shortcut either. The page should come up already filled from the database, with the account addresses decrypted for display and the program listed as the shortcut to drag out. While the page is loading, binding the currency list must not trigger a save.

The partial class already holds the save logic for a mail account, and the designer part declares the controls. It has nothing that builds those controls or fills them, which is why the page comes up blank. I need a constructor that calls InitializeComponent and a Load handler. The handler adds one grid row for each row of MailDAL.SelectMail, whose columns are mailID, bianhao, Email, smtp, server and chushiEMail, and it runs Email through jiajiemi.jiemi so the grid shows the readable address. It binds jmComboBox1 to BossDAL.SelectMoney and selects the stored moneyID, then sets jmNumericUpDown1 from HLGXPL. It also creates a "lnks" folder under the startup path and adds one listView1 item for the program, with the executable path as its Tag. The host's skin/colour callback gets the public MethodInvoker c.

Setting DataSource and SelectedValue probably raises the combo's change events. So I keep a shijian string that stays empty until the last step of Load and only then becomes "+". That way a handler can tell that binding is still in progress and skip the save. A plain bool would also work, but the note on the field spells out its meaning. I also add btntf, which locks the account grid while an account is being edited, and sfemailup for the save path. Tests should pin down that the grid rows show decrypted addresses with the joined smtp and port, that the currency and interval reflect the Boss row, and that opening the page writes nothing back.